The shopping cart screen, and the other view models that share its text keys, payment types and machine status values, no longer line up with the names the rest of the project now uses. They need to match again so everything builds and shows the right wording. There is also a pricing bug: the cart's credit total counts each cart entry once, whatever its quantity. Buying two of a 1.50 item with a 25-cent card fee should total 3.50 on card, but today it shows 1.75. Card customers must see the full amount they will be charged.

Right now the cart view model builds its labels from language entries like ADD_REMOVE, QUANTITY, SHOPPING_CART, CREDIT_CARD, SELECT_PLEASE and PAY_NOW. The processing dialogs during checkout use VEND_STARTED, SELECTION_STARTED, DISPENSING and FAILURE_DISPENSE. The sale is tagged PaymentType.Credit, and a vend counts as successful when the UCB returns VendOK. The shared definitions these refer to have probably been renamed, so I will point each use at the new member: MODIFY, QTY, SHOPPINGCART, CARD, ENTERYOURSELECTION, PAYNOW, VENDING, UNABLETOVEND, PaymentType.CREDIT_CARD and UCBMachineStatus.SELECTION_OK. I still need to check the language table and those enums to confirm each new name means what the old one did.

The renames cost one thing. VEND_STARTED, SELECTION_STARTED and DISPENSING all become VENDING, so the three dialog stages will read the same: before the loop, per slot, and after a good vend. I accept that rather than add new text keys here. The failure path keeps its separate message, UNABLETOVEND followed by the slot number. The French button-fit hack keys off the current language's ISO code, not a text entry, so it is not affected.

The real fix is the credit total. The loop over shoppingCartService.ShoppingCart adds item.Product.Price plus TieredPricingFee/100m once per entry and ignores item.Quantity. The comment above it even describes that per-entry behaviour. The vend loop, though, walks item.SlotNumbers one unit at a time and bumps purchaseQTY for each SELECTION_OK result. So the customer is handed and charged per unit, and the displayed total undercounts whenever an entry holds more than one.

I could add the fee once and multiply only the price, or total the prices first and add one fee per entry. Neither fits the single-selection flow in the other view model, which will price one vend as Price plus TieredPricingFee/100 when there is cashless credit. Being consistent means the surcharge applies per unit. So each entry contributes (Price + fee/100m) × Quantity, and I will update the comment to say the fee is per unit, with 1.50 at a fee of 25 giving 1.75 and two units giving 3.50.

Edge cases: a fee of 0 collapses to price × quantity. Using the decimal literal 100m keeps the cents conversion exact. A quantity of 0 would add nothing, which seems right, though I should check whether the cart can hold such entries at all. The cash total path is separate, and I won't change it here.

The sibling view models need the same kind of renames: LOADDEVICES, SELECTION, HANGTIGHT, VENDING, ENTERYOURSELECTION, BACKTOCART, VIEWPRODUCTSANDPRICING, CHECKOUT, CREDIT, the CASH and CREDIT_CARD payment types, MenuBarImage and MenuBarImageStatic ads, and the NutritionalPortrait image type. They also need the stray using directives tidied and a Timer alias added to avoid ambiguity. A test should pin the credit total: one entry of quantity 2 at 1.50 with a fee of 25 gives 3.50; mixed entries sum per unit; a zero fee gives the plain price total. Another check should confirm a SELECTION_OK result increments purchaseQTY and any other status takes the failure path.